The PTP step threshold in the time-sync settings breaks on machines with a comma-decimal locale such as German. The value is written and read back under the current culture, so a threshold saved as "0,5" either fails to parse or comes back wrong when it goes to or from the device. Saving and loading must give the same number on every locale. Separately, the system-time indicator is sometimes toggled from a background thread. It should update without cross-thread errors.

When the settings are saved, the dictionary entry for PTPStepThreshold is built with ptpStepThreshold.ToString("F1"). When they are loaded, the value is parsed with Convert.ToDouble(cfg["PTPStepThreshold"]). Both calls use the current culture. On a machine whose decimal separator is a comma, the text becomes "0,5". The other side of the exchange, or the same code on a differently configured machine, then either throws or misreads the value as a much larger number. The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture, so the stored text always uses a dot. I am not switching to double.TryParse with a fallback. The key is optional and already defaults to 0.0 when it is absent, and changing how a malformed present value is handled is a separate decision. Both directions must change together, or a saved value would no longer round-trip.

In the status-check worker, lblbSysTime.Visible = sysTimeOk is assigned directly from the background thread. The existing comment already flags this. That assignment can raise a cross-thread exception, which the enclosing catch would quietly swallow. I will marshal it through Invoke, following the approach already used for other UI updates.

A test should set CurrentCulture to de-DE, save a threshold such as 0.5, and confirm two things. The stored string should be "0.5", and loading it back should give 0.5. A second check should confirm that a missing key still yields 0.0. Other Convert calls in the project that go through the current culture probably need a similar look.